The mount checker crashes or misses the script when a scheduled backup task's first action is not a program launch. It does the same when the program path is quoted or contains environment variables such as %TASKS_DIR%, or when the program is not a file that exists. It should resolve the path the way the Task Scheduler does. When no readable script is found, it should report that no drives are mounted instead of failing.

Right now the task lookup casts `task.Definition.Actions[0]` to `ExecAction` and reads `action.Path` directly. If the first action is a COM handler, the cast gives null and dereferencing it throws. A path stored as `"%TASKS_DIR%/../nightly.bat"` keeps its quotes and unexpanded variable, so the `StreamReader` either opens the wrong path or throws. A bare command like `cmd.exe` is also not a file relative to us, so opening it fails too.

I'll make the path null when the action isn't an `ExecAction`. Otherwise I'll trim surrounding quotes and run `Environment.ExpandEnvironmentVariables`, which mirrors what the scheduler does. I won't search PATH for bare commands, because the scheduler's resolution is not worth re-creating for this. Instead, the drive parser checks `File.Exists` before reading. That check also covers a null path, because it returns false. In that case the parser sets `drives` to the empty list and returns false. The tests should pin down three cases. A COM handler placed before the Exec action should produce the verbose "isn't mounting any drives" output. A quoted path that uses an environment variable should find Z:. A `cmd.exe` task should produce "Nothing to do here." To build these tasks, the `WriteTask` test helper needs a `firstAction` parameter.